When I replace an article on an appointment and that appointment lists the same article more than once, the save deletes every matching TerminArtikel row, not just the one I edited. The replacement also gets a sequence number past the end of the list instead of keeping its position. Only the edited row should change, and its order should stay where it was.

When an article in Termin.ArtikelListe is swapped out, the code removes ArtikelOriginal from the list and deletes from TerminArtikel by Ablist_id and Artikel_id. If the same Artikel_id sits on the appointment several times, that statement wipes all of those rows, and the others vanish from the database. The new row then takes Lfdnr = ArtikelListe.Count + 1. Since the replacement has already been inserted at idx, that value lands past the end of the list rather than at the slot being replaced.

I want the delete to hit exactly one row. I'll choose it with a subquery on Id that also matches Ablist_id, Artikel_id and ArtikelOriginal.Menge, ordered by Id with limit 1. Adding Menge makes it more likely I pick the row the user edited. If two rows match on all three, removing the lowest Id is acceptable because they are indistinguishable here. If no row matches, for example because Menge changed elsewhere, nothing gets deleted. Setting Lfdnr to idx + 1 keeps the row's position. I still need to check whether the Lfdnr values of other rows need renumbering. A test should use duplicate articles and confirm that one row is replaced and the rest stay.